The insert/update builder cannot set a column from a subselect that takes bound parameters. AddDirect accepts raw SQL only, with nothing bound to it, so a value from another table has to be fetched first or pasted into the SQL text. Callers need to assign a column from a parameterized subquery in the same statement, with its parameters bound safely and in the right order.

Today each column entry carries a Value or a Direct SQL expression. Bound() gathers the parameters by skipping every Direct entry, skipping null values and skipping the DB-now marker. Because of that, a Direct expression containing '?' marks would throw the placeholder count off, and its values would have no way in. I'll add a DirectValues array to the entry. I'll also add a method that wraps the select in parentheses and stores its values there. Making callers fold the values into the SQL by string formatting would be worse, because the values would no longer be bound.

The subtle part is ordering. Bound() has to yield parameters in the same order the '?' marks appear in the generated column list. So I'll use a single SelectMany over the columns in their order. It emits a Direct entry's DirectValues, or nothing when that is null, which keeps plain AddDirect working. Otherwise it emits the Value unless it is null or DB-now. Whether the SQL-building code writes the columns in that same order still needs a look for both insert and update. A test should mix plain, direct, subselect and now columns and check the resulting parameter sequence.